I want UI tests for the "extend master key" dialog that FormAdmin opens from its File menu. The current modal-window test helper hands every modal window to the test's handler. A test that opens that dialog and then clicks buttons inside it cannot tell the dialog apart from the message boxes those clicks raise. A helper should handle only windows of the kind a test asks for. Dialogs the tests open should be cleaned up reliably, so that a run under Mono does not break when the test domain unloads.

Today `WhileModal(action, handle)` starts a 50 ms timer. On each tick it passes every visible modal form in `Application.OpenForms` that it has not yet seen to `handle`. `Messages` builds on it and treats every such form as a message box, reading `msgbox_text` and setting `DialogResult`. This works when only one kind of modal window appears. The new dialog tests nest calls, though: the outer call waits for the extend-master-key dialog, and inside it `Messages` clicks Check or OK, which may raise boxes. Both timers run at once, so the outer handler could be handed a message box and the inner one could be handed the dialog, reading a field it does not have.

I'll give the private core a predicate. The public generic `WhileModal<T>` filters with `form is T` and casts, so callers get a typed form, as in `WhileModal<FormAbout>` in the About test. `Messages` matches forms whose type is declared inside `MessageBox`, probably because the runtime's message-box form is a nested class there. Each call keeps its own seen set, so nesting can hand a window that matches both predicates to two handlers. After `action` returns, I dispose every form in `seen`. The program leaves its dialogs to the finalizer, which under Mono may fail when the test domain unloads. Disposing a form that has already closed should be harmless.

The private `ShownForm` in the admin tests moves here as `ShowAdmin`, so both test classes share it. Tests should check that nested handling sees only the intended window type, that message texts are still collected and answered, and that closing the dialog leaves the admin form visible.